In the schedule dialog, switching from a staff cell that uses online booking to one that does not leaves the online term option still checked in the background. Terms can then be saved as online for a cell that does not support online booking. After switching, the dialog should only allow online terms when the newly selected cell supports them.

Right now staffCellsComboBox_SelectedIndexChanged asks OnlineSettingsManager.CellUseOnlineBooking whether the selected cell supports online booking. If it does, the handler shows cbTermOnline and unchecks it. If it does not, the handler only hides the checkbox and moves pnTerm up. A hidden checkbox keeps its Checked state, so a user who ticked it under an online cell and then switched to a non-online cell probably still gets online schedules when the code later reads cbTermOnline.Checked.

I'll clear Checked in the else branch as well, so both branches reset the box. I'll also record the result in a _canAddOnlineSchedules field, so later logic can check one clear flag instead of guessing from Visible or Checked. That field still needs to be declared, and the save path should probably consult it; I'll look for where cbTermOnline.Checked is read. A test should tick online under a supporting cell, switch to a non-supporting cell, and confirm the term is saved as not online.